On the tmat002 transaction, when a stored subfield row is loaded with Get, the row's fields come up disabled in insert mode, so the user cannot change the subfield's value before confirming. Only display and delete modes should lock those row fields. In every other mode they should be editable, and Confirmar should store whatever is typed. This matters because users need to correct a stored subfield, for example changing its entity text, without deleting and re-entering the row. A regression test should prove the edit is saved.

The subfield grid's row setup, which I'm reworking alongside this test, restores Gx_mode and then decides whether to call DisableAttributes4I135. Right now it disables when the mode is neither display nor delete, which is what its comment says. So in insert and update the row fields come out disabled, and in display and delete they stay enabled. A user who runs Get on an existing document in INS mode sees the stored MAT012 row but can't type into SCDCODENTI_0001. The fix is to drop the negation, so only IsDsp() or IsDlt() disables, and to rewrite the comment to match.

I prefer flipping the condition in place over adding per-field enable calls elsewhere. The single check is where the intent lives, and the inversion is clearly the bug. I still need to look at whether any other grid or level in the program repeats the same inverted check, and whether the disabled state from a Get is carried into the posted page some other way that would still block the edit.

The test pins this down from start to finish. It clears MAT012, MAT011 and T0008 for DocNro 88604 and seeds a header, an item for article 245, and one subfield row with ScdTipEnti 'NU' and ScdCodEnti 'Helena mib'. It then fetches tmat002.aspx with EGET. in INS mode using those keys. From that page it posts Confirmar with SCDCODENTI_0001 set to 'Helena revista mib', and it checks that MAT012 now holds the new value. If the field were still disabled, the posted value would probably be ignored and the old text would remain, so the assertion on the stored column is the right signal.